Disposing the event-sink providers for the color picker and up-down controls does nothing. Dispose only suppresses finalization, so the event sinks stay advised on the COM connection point and the connection point is never released until some later point, if ever. Calling Dispose should tear down the event connections at once, and do it only one time, so the controls stop firing events and free their COM references.

In each of the two event provider classes, Dispose holds only a commented-out call to Finalize and then calls GC.SuppressFinalize(this). C# does not allow a direct Finalize call, so the line stays commented out and Dispose does no cleanup at all. Worse, suppressing finalization means any teardown the finalizer would run is skipped, so m_ConnectionPoint and the advised sinks in m_aEventSinkHelpers are probably never cleaned up after an explicit Dispose. I'll write the teardown inline inside Dispose. Under lock (this), if m_ConnectionPoint is not null, I unadvise each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. I chose this over calling the finalizer by some other route because the language doesn't allow it.

Nulling the fields makes a second Dispose a no-op. It also guards against the finalizer or the add/remove accessors touching freed state, though those accessors still need a check for null after disposal. The same edit applies to the other providers, such as CheckBox, RadioButton, GroupBox, Resizer, CommandBarsFrame, CSOpt and the SSDataWidgets grid and combo, along with the grid and combo doc comments. Tests should pin down that Dispose unadvises every cookie, releases the connection point once, and tolerates repeated calls.